When one of the service's start-up checks fails, it logs the error and asks to stop. However, start-up still carries on. It writes version 5.05 into the shared LorraLor database and then turns the timer on. The same kind of problem hits pause and stop: a timer tick that is already running when the service is paused or stopped switches the timer back on when it finishes. A service that has been told to stop, or has been paused, should stay idle. It should not mark the shared database as upgraded. Every check failure should still be logged.

Today `OnStart` runs a chain of independent try blocks. A missing shared database, a bad connection, a SQLite creation failure, a wrong LorraLor version or a failed LorraLorMobile version check each log an entry and call `this.Stop()`. `Stop` only asks the service manager to stop, so `OnStart` goes on to the `UPDATE tblCompany SET M_VersionRallatia` write and ends with `timer.Enabled = true`. The existing comment even admits that the version is written as 5.05 after a stop was requested. So a service that has rejected its environment still stamps the shared database and starts ticking.

The timer handler has the same blind spot. `OnTimer` turns `timer.Enabled` back on at every early return, including the validation-failure path and the previously-seen-error path, and again near the end after `mservConnection.Close()`. That last spot is probably in `OnTimerCleanUp`, judging by the comment saying cleanup has already set the timer. If `OnPause` or `OnStop` disables the timer while a tick is running, the tick turns it back on.

I could simply return right after each `Stop()` in `OnStart`. That would lose what the current structure is for, though: each later check has its own catch so that every failure gets logged in one pass. I would rather keep running the checks and remember that a stop was requested. So I'll add a `halted` field. Every failure path in `OnStart` sets it next to `this.Stop()`, and so do `OnPause` and `OnStop`. `OnContinue` clears it. `OnStart` returns before the shared-database write when `halted` is set, and ends with `timer.Enabled = !halted`. Each place in the tick that turns the timer back on uses `!halted` as well, so a tick that ends after a pause or stop leaves the timer off. Querying the service controller's status from inside `OnStart` would be the other option, but a single flag that this class owns is simpler and doesn't depend on timing.

Edge cases: a failure in the version write itself, or in creating the site assets directory, comes after the early return. It sets `halted` too, so the final assignment leaves the timer off. Pause followed by continue must still work, which is why `OnContinue` resets the flag before enabling the timer. The flag is not reset at the top of `OnStart`. It starts false, which fits a fresh start. While I'm in the SQLExpress import block, I'll add a `finally` that closes `conn`. As the code stands, an aborted import leaves the connection open, and the next step then sets up the SQLite connection.

The test harness currently calls `OnStart` or `OnTimer` and then forces the timer off, so it can't tell whether the service left it running. Its `Start` and `Tick` helpers should record `timer.Enabled` before switching it off and return that value. Tests can then assert on it. The other pieces changing at the same time, such as form "update" handling and `using` blocks around streams and SQLite connections, stand on their own. They don't interact with this flag.

Tests should pin down several things. A start with a missing shared database, or with a LorraLor version that isn't 5.05, returns false from `Start` and leaves `M_VersionRallatia` unchanged. A start where every check passes writes 5.05 and returns true. A tick that runs after `OnPause` or `OnStop` returns false, including when it leaves through one of the early-return paths. After `OnContinue`, a tick returns true again. I should also check other callers of `OnTimerCleanUp` to confirm they expect the timer to stay off once the service is halted.